The server-time test in this suite does not prove what its name claims. It only checks that the server time sits near the local clock and that the draw count is zero, so it would probably still pass if the phone-init message were ignored. We want it to show that the time and draw count the server sends in its phone-init message are adopted and that the clock keeps running afterwards. The separate role-record save test is also a weak check and is better covered by a real restart test.

Right now ServerTimeComesFromPhoneInit takes the real UTC time and asserts that SystemTimeManager.ServerTime lies between ten minutes before it and an hour after it. It then checks IsToday and IsMaxSencondTime against that time and expects ActivityModel.Instance.phoneDrawCount to be 0. A server clock that just follows the local clock, and a draw count that was never set, both meet those checks. So the test cannot tell whether GCPhoneInit was handled at all.

I will make the input impossible to confuse with the default. I send a GCPhoneInit through ChipHandleMessage.HandleMessage with serverTime set one day ahead of now and drawCount 2. Then I assert that ServerTime lands in a window starting at that value and that phoneDrawCount is 2. To check that the clock keeps running instead of staying fixed, I call Host.Boot.Wait(2) and require at least 1000 ms of progress. I keep a 60-second upper bound so the check is not tied to exact frame timing. IsToday is checked against the shifted day and the day before it, which ties the day boundary to server time rather than local time. I drop the IsMaxSencondTime assertions because they were written for the old "now" and add nothing to this goal.

ModelsAreSavedInTheRoleRecord only calls SaveData and reads a fresh GameRecord. That does not exercise a restart. The save tests are being reworked into a restart that checks level, gold, stamina and the music switch, so this test can go.